The component library is moving its public service names from the Renbetia prefix to the Hexe prefix, and many call sites already inject the Hexe-named types. The service-collection registration method still registers the old Renbetia-named service types, so it no longer matches what components expect to resolve. The registrations need to follow the rename so that consuming apps keep working with a single setup call, with every lifetime and hosted service unchanged. Services whose implementation classes have not been renamed yet should stay as they are.

The extension method in IServiceCollectionExtensions registers the library's UI services through the generic helper AddService, passing one lifetime that the comment says defaults to Singleton and applies to every service. Right now it pairs Renbetia-named interfaces with Renbetia-named implementations: the datatable items provider factory, window, sidenav, sidenav filters, sidenav lookup, dialog, popover, tooltip, toast and lookup options factory. It then registers the local and in-memory storage services, the overlap, navigation and entity operation services as concrete types, and ends with hosted services, AddBlazorWebAssemblyR3, a transient hotkeys registration and AddRenbetiaLocalization.

The need comes from the rename in the rest of the library. Routing components now inject HexeNavigationService, IHexeHotKeysService, IHexeDialogService, IHexeSidenavService and HexeOverlapService. EditEntityComponentBase takes HexeEntityOperationService, IHexeToastService, IHexeDialogService and IHexeHotKeysService. RenbetiaSingleLookup takes IHexeSidenavLookupService. If the container still keys its registrations on the old types, the renamed types either fail to compile here or fail at resolve time. So each renamed service key has to become its Hexe type.

I only rename what has actually been renamed. Every interface takes the Hexe prefix. The implementations are a mix. The datatable factory, window, dialog, tooltip, toast, lookup options factory and hotkeys implementations become Hexe classes. The sidenav, sidenav filters, sidenav lookup and popover implementations keep their Renbetia class names and are registered against the new Hexe interfaces. The storage services and AddRenbetiaLocalization stay untouched. The overlap, navigation and entity operation services are registered by concrete type, so both type arguments change together. One alternative would be to register the old names alongside the new ones so that old injections keep resolving. But I want one consistent name per service. With Singleton as the default, a second registration of the same implementation would also create a separate instance, which is probably not what callers expect. I should check that no remaining code injects the old interface names.

For edge cases, the concrete-type registrations for overlap, navigation and entity operation matter because consumers inject the class itself. If a key and a consumer disagree there, the app fails at runtime with a missing-service error, not at compile time. The hotkeys service must stay transient, and the hosted services and R3 registration should stay in the same order. The mixed pairs such as IHexeSidenavService with RenbetiaSidenavService only compile if those Renbetia classes already implement the renamed interfaces. That still needs a look in their files. Other projects that call these registrations or inject services directly will need the same renames.

A test should build a provider from this extension method and resolve every registered service by its Hexe key. It should assert the expected implementation type for each, including the pairs whose classes keep Renbetia names. It should check that the hotkeys service is transient and that the rest follow the lifetime passed in. It should also confirm that the old Renbetia interface names are no longer registered, so that stray injections are caught early.